The login reward code no longer builds because its `new QuadGoodsIcon(null)` call is probably ambiguous between several `QuadGoodsIcon` constructors. It needs to compile again, and each reward good should still get its own icon with its count and tip, in `NeedGoodList` order.

The login reward loop makes each icon with a bare `null` and then fills it through `SetGoodsId` and `SetGoodsCount`. A bare null converts to any reference-typed parameter. If `QuadGoodsIcon` now has more than one single-argument constructor taking a reference type, which is probably the case, the compiler cannot choose one. I want the same constructor as before, the one taking `Server.Data.GoodsData`, so the fix is to cast the null to that type. Other call sites use the short `GoodsData` name because their files import `Server.Data`. This file probably lacks that import, so I write the full name rather than add a using that might clash with other names here. A named argument would also work, but it ties the call to a parameter name I would have to check.

Nothing else in the loop changes: the goods id, the count and the count text visibility are set as before. Any other bare `QuadGoodsIcon(null)` calls in the project need the same treatment. The check is that the project builds and the login reward window shows the same icons, counts and order as before.